Tree planting places trees on spots that are already taken. When every reroll for a free position fails, a tree is still planted at the occupied spot instead of that side giving up. Both sides should stop planting once their retries are exhausted, so trees never overlap.

Each side picks a position with getTreePosition, then rerolls while searchTreePosition reports the spot taken and attempts > 0, decrementing attempts inside the loop body. That counter can never drop below zero, so the later `if (attempts < 0)` check never fires. After ten failed rerolls the loop just exits with an occupied position, and the code plants there anyway. The same flaw appears in both the getTreePosition(true) block and the getTreePosition(false) block.

I'll move a post-decrement into the loop condition (`attempts-- > 0`) so the existing `< 0` check works as intended, rather than changing that check to `== 0`. A `== 0` check would also catch the case where a free spot turns up on the tenth reroll. Because of short-circuiting, the counter only drops when the spot is occupied. A position found free on the last reroll leaves attempts at 0 and still gets planted. Only a final occupied check drives it to -1. I'll update the comment to match and apply the fix to both sides. A test should show that with every spot blocked, nothing is planted and that side stops. It should also show that a spot freed on the last reroll is still used.